The two data-access methods that read rows from a table or view, and run arbitrary SQL with parameters, return a list of rows where each row should be a list of column values as strings. Today the rows come back without the column values, so callers that look up records by column or run their own SELECT statements get nothing useful back. Each row should hold its column values as strings, in column order. A failed query should still raise an SQLite error. This matters because screens built on these lookups show blank or missing data.

Both methods currently call connection.Query<List<string>>(strSQL, args). sqlite-net's Query<T> builds each result by matching column names to public properties on T. List<string> has no property for each column, so every column is probably ignored and each row arrives as an empty list, or close to it. The table, view and SQL text are chosen at runtime, so there is no model class to map onto. That rules out the usual fix of supplying a typed class. I will go below the ORM and read the statement myself.

I plan to write one private helper that both methods use. The column lookup method passes its single strValue as a one-element array, and the free-form method passes objparam as it is. The helper prepares the statement on connection.Handle with SQLite3.Prepare2 and binds each argument by position, starting at 1. Null binds as NULL, bool as 0 or 1, int, long, short and byte as Int64, and float, double and decimal as double. Anything else binds as text, converted with the invariant culture so that machine locale does not change the text. The text binding uses the transient destructor (-1) so SQLite copies the string. The helper steps until the result is no longer Row and reads every column with ColumnString, in index order. If the final result is not Done, it throws SQLiteException.New with the connection's error message, so the existing catch blocks still see the same exception type. Finalize runs in a finally block so a failure never leaks the statement.

Edge cases: NULL columns probably come back as null entries, and callers must cope with that. DateTime and other types go through the text path, which may not match how sqlite-net stored them; that still needs a look. A null objparam binds nothing. Tests should pin down that a multi-column row returns its values in column order, that a bound string parameter filters correctly, that a NULL column is handled, and that invalid SQL raises SQLiteException.